When a page's navigator has no records, for example the scan groups page of a newly added zone, refreshing its fields can fail or show something wrong. A checkbox should appear disabled in that case, as it does when first initialised. The page should open cleanly, and flags set on other pages should still save correctly.

When the navigator moves, each control gets its record number set to navigator.Position, and then gets oValue passed straight to SetValue. A navigator with no records sits at position 0, and the values there are "Undefined" rather than numbers. A checkbox field, whose FieldTypeName is "fldCheckboxField", probably can't take a non-numeric value. That is likely why the scan groups page of a new zone with no scan groups fails to open. InitialiseField already handles this case by showing such a value as DSDBM_DISABLED, so the fix is to match that here. Only checkboxes need the substitute, and only when XpaCore.CommonGlobals.IsNumeric rejects oValue. Real numeric values, and every other field type, are passed through unchanged.

The test should add a zone, open its scan groups page, and check that NumberRecords is 0 and no unexpected dialogs appear. It should also check that a TDMA channel flag set by a click survives a save and reopen.